In the SQL restore view's Files tab, a database group row's right-click menu never offers the group restore. After a full backup, I load the files view, pick the database in the master grid and then pick its PRIMARY group. The group grid's context menu still shows "Restore Group" greyed out, so a filegroup can't be restored from that menu. The entry should be enabled once a real group row is chosen and loading has finished. There should also be a test that covers this from backup through the open menu.

The view decides whether a grid is still loading with RefreshInProgress. It treats a grid as loading if there is no current row, or if the current row's "Name" cell is null, or if that cell holds FmString.InProgress2. That fits the restore-item grids, which have a Name column. The group detail grid keys its rows by GroupLogicName, though, and the file detail grid by LogicName. For those grids, looking up "Name" probably never gives the real group or file name. So the check most likely always says "in progress", and the menu logic keeps the restore-group item disabled.

I want a narrow fix. RefreshInProgress should choose which column to read based on the grid. It uses GroupLogicName for sqlRestoreItemGroupDetailDataGridView, LogicName for sqlRestoreItemFileDetailDataGridView, and Name for every other grid. One option is to add a Name column to the detail grids, but that changes their bound columns and layout. Another is to special-case the menu-enabling code, but that leaves the same wrong "loading" answer for any other caller. Fixing the helper is the better choice, and I'll update its doc comment to say which column each grid uses. The in-progress placeholder still has to be detected in the detail grids. That works as long as the loading row writes FmString.InProgress2 into those logical name columns, which the updated comment assumes and which I should confirm.

The test has to copy what a user does. I take a real full backup of db1 with tdpsqlc, open the view, and wait until the task manager is idle and the restore grid has one row. Then I switch to the files view through the toolbar drop-down. Row choice only counts once a key is released in a grid, since that is what makes the grid active. So after selecting a row I call OnKeyUp on the grid through reflection. After choosing db1 in the master grid, I wait for a single PRIMARY group, choose it, open the group grid's ContextMenuStrip, and assert that toolStripMenuItemRestoreGroup is enabled. I close the menu at the end so no popup is left open.